The service client types (Commande, Demandeur and the rest) now live in the Zenrotix.TelriTia.ServiceClient.Service namespace. ProcessCommandHelper still points at the old Zenrotix.NorroVelServiceClient namespace, so it no longer builds. It also calls into kernel32 through a native import only to learn the system ANSI code page before reading the order marker file, which makes the helper harder to exercise from tests. The helper should build against the new client and keep encoding and decoding order data as before. Marker files must still be read in the same ANSI code page the order writer uses, so accented customer names decode correctly.

Today the helper imports Zenrotix.NorroVelServiceClient.Service and spells that namespace out in full in three places where it names Commande.TypeCommande. That happens in the EncodeData signature, in the local that holds the parsed order type, and in the Enum.Parse call that reads the sixth field of an order line. The data contracts are now declared under Zenrotix.TelriTia.ServiceClient.Service, so each of these references has to move. The Commande.TypeCommande.Inconnu uses resolve through the using directive and only need that directive updated. FrmProcessCommand's CreerOrdres overloads carry the same fully qualified type and are being moved to the new namespace at the same time, so the two files stay in agreement.

The marker file reader opens the first matching file with Encoding.GetEncoding(GetACP()). GetACP is a DllImport from kernel32.dll declared privately on the class, and it exists only for this one call. Encoding.Default already stands for the system default ANSI code page in the sense the comment describes, so I can drop the import and use Encoding.Default. I don't want to switch to UTF-8 or to a fixed code page such as 1252. The file is produced by the order writer in the machine's ANSI code page, and pinning another encoding would garble accented customer names on machines set to a different locale. I will rewrite the comment so it says plainly that the reader follows the writer's default code page. One thing still needs a look: which runtime the application and the new test project target. Encoding.Default only means the ANSI code page on runtimes that define it that way.

Nothing else in the reader changes. It still returns false when no file is found, and it still reads lines until EndOfStream. The order-line format with its pipe-separated fields stays the same. An optional type field is parsed when there are at least six items, and a complement is read when there are more than six.

A test should write a marker file in the default encoding with an accented customer name and check that the name comes back unchanged. It should also round-trip EncodeData with a non-Inconnu TypeCommande and a complement, then confirm that decoding recovers the order number, channel, count, path, type and complement. Another case should cover a five-field line, where the type must stay Inconnu.